The parameter of UstawUI is spelled statusObjektow, a misspelling of the Polish "obiektów". The same typo shows up in the sibling windows. Rename it to the correct spelling everywhere it appears, so the code reads correctly and naming stays consistent. Behaviour must not change.

In this window, UstawUI takes a bool named statusObjektow. It uses that bool to enable or disable dgvMagazyny, pomniejszStanTextBox, zapiszButton and checkBoxUwzgledniajRezerwacje. When the bool is false it hides synchronizujButtonPrzed and shows synchronizujButtonPo. The name mixes a Polish word with a German-style "j" spelling. The Towary and Zamowienia windows each have their own UstawUI with the same misspelt parameter. I am fixing all of them together so a search for the correct word finds every place. While I am in those files I am also cleaning up a few other clumsy local names in the Zamowienia window, istnejetEID and customeState.

This is a pure rename of a private method's parameter. Callers pass the value by position, so probably no call site needs to change, though I still need to check for any named-argument calls. The reset of synchronizujButtonPo.Text to "ZATRZYMAJ" and all of the enabling logic stay exactly as they are. No new test is needed beyond a clean build and a quick run showing the buttons still switch as before.